When a game starts, the active card set always gets all six cards, no matter how many credits the player paid. A three-credit game should play exactly three cards. A magic-number hit also boosts scores on cards whose magic-number feature isn't active. Scoring should follow what was paid for and which features are lit on each card.

At the end of game setup, IsolateActiveCards is called with its default argument. The existing comment says this hands AC all six cards, whatever ActiveCardCount was set to earlier. The fix is to pass the count explicitly, taken from GS.CreditsDeposited and clamped to 0–6 with Mathf.Clamp, so a bad deposit value can't ask for more cards than exist. I could instead rely on ActiveCardCount, but the comment shows it is ignored by the default call. Passing the count at the call site is the direct fix. A test should start a game with three credits and assert that AC.Count is 3.

In scoring, magicNum comes straight from the static MagicNumHit, so a hit on one card raises the score of every card scored. The other modifiers all check that their feature's State is Active. Magic number should match: I'll AND the hit with MN.State == FeatureState.Active. I also want to check that MN is always set before scoring runs. Separately, the mirror comment is wrong, because on cells already initialised it says only the sprite is swapped, yet ChangeNumValue also updates the value. I'll correct that comment.